In real-time mode, the Y-axis limits typed into the min/max boxes never take effect. The handler for changes to the output text box exists but is never invoked, so the chart is not updated as new readings arrive. Real-time output should drive the chart again.

The TextBox_Output_TextChanged method holds the real-time logic. It checks that real-time mode is selected, that at least one of CHA, CHB, CHC or CHT is checked, that realtime and apply_button are both 1, and that the output text is not empty. Only then does it read TextBox_Ymin and the rest. The method has no Handles clause, and nothing in the form's event wiring seems to attach it, so the TextChanged event never reaches it. Many other handlers across the partial class files have the same gap: the channel and waiver checkboxes, the radio buttons, Form1_Load and FormClosed. In those files the fields they depend on, such as dt_T1 and the summary DataTables, are also declared without New.

I am adding Handles TextBox_Output.TextChanged instead of an AddHandler call in Form1_Load. That keeps the wiring next to the method and matches how the sibling handlers are being fixed. TextBox_Output is probably declared WithEvents in the designer code, and I still need to confirm that. Once the handler runs, its comment warns that dt must hold at least one row or Rows(Count - 1) fails. Tests should pin two things down. Writing to TextBox_Output under the guard conditions should reach the handler body. The handler should fail in a controlled way, not throw, when dt is empty or TextBox_Ymin holds non-numeric text.